The test for tweens killed by a completion in the same frame declares its own private subclass of the framework's tween command to run a callback. That duplicates what the framework's existing command types already provide. The test should use the framework's own completion commands, so it exercises real production types instead of a local helper, while still asserting that a killed tween never completes.

Right now the test defines a nested Call class that derives from TweenCommand and runs an Action in Execute. It passes two of these to OnComplete. The screen's completion kills the face's tweens, and the face's completion would set oldLoopRan. This duplicates framework behaviour. The framework already has command types in com.nordevo.fw.unity.tween.commands, and WaiterCommand dispatches a Notif.COMPLETE notification that listeners can attach to. That is how a screen or face behaviour in the game would probably react to a tween finishing, so the test should use it. I'll delete the Call class, import the commands namespace, and create two WaiterCommands. One is opened, with a COMPLETE listener that calls Tween.KillTweensOf(face). The other is loop, with a listener that sets oldLoopRan.

I still need to check that WaiterCommand fires COMPLETE synchronously when OnComplete executes it. If it waits for something else, the kill would happen late and the test would pass even if the tween logic were broken. Ordering matters too. The screen tween is created first, so its completion has to run before the face's within the same RunFor(0.1) frame. The assertion stays the same: oldLoopRan must remain false after the frame. Nothing outside this test should need to change.